The host example prints labels for the keys it forwards to the engine that also claim what each key does, such as tempo or key changes with Shift or Ctrl. The example never checks these effects, so its output can mislead. Each label should just name the key.

Right after handing the engine to the window and printing the panel size and visibility, the example calls Forward for Up, Oemplus, OemMinus and Tab, each with a label for the output. Three of those labels go beyond naming the key. They say, for example, that Up raises the tempo in the tempo box and that Shift or Ctrl with '+' or '-' changes tempo or key. The example only forwards the key and prints the label. It never checks any effect or any modifier, so the printed text states behaviour the run does not show. If the engine's bindings differ, the output is simply wrong.

I will cut the labels down to "Up", "'+'" and "'-'", which matches the existing "Tab" label. I won't query the engine for its bindings or try to check the effects, because that is more than a small example needs. The '+' label stays even though Oemplus is the =/+ key on common layouts; that is how the key is already described. Afterwards the output should show only the key names, and the rest of the flow is unchanged, including the BPM property set after the key forwarding.